When the panel settings are written, the second write of the first two option bytes always overwrites the status of the earlier full option-block write. A failure in that earlier write can therefore be hidden. Separately, the password copy into the network block trusts that the encoded password is at most 30 bytes. A longer result would overrun the block. The goal is accurate error reporting and a copy that never runs past the block.

Right now trasmesso_opz1 is unconditionally reassigned from write_d_d(opzioni, 2, mappaRam.eep_options, 2, 255). Whatever the preceding option write returned is lost, so the final status reflects only the short rewrite. The fix is to run the rewrite only when trasmesso_opz1 is still 0. An earlier nonzero status then survives and is reported. I prefer this to dropping the rewrite, because the comment says it resends the first two bytes on purpose. I also prefer it to combining the two statuses, because the other status variables each hold a single result. The same pattern needs fixing in the sibling code paths: err_0 in another Centrale6 writer and read_eep_OPT_NUM in Centrale5, where the comment about what that variable holds also changes.

For the password, the loop runs to MyPassword.Length and writes network[83 + i]. The padding guarantees at least 30 characters, but MyGetBytes might return more bytes, for example with a multibyte encoding. Bounding the loop at 30 stops it at offset 112 whatever the length. The old comment warning about this assumption goes, and the Centrale5 and other Centrale6 copies get the same bound. A test should check that a first-write failure is still reported and that an over-long encoded password fills exactly 30 bytes without going past the end of the block.